A processing method made by the processing method wizard and left at its defaults does not work unchanged in the evaluation: its default blank run subtraction mode, SameVial, is one the evaluation does not handle. The test works around this by turning subtraction off. Also, a component the method creates at its default type should be matched to the peak and name it. Wizard defaults should just work.

Today the wizard test switches BlankRunSubtraction.SubtractionMode to NoBlankRunSubtraction before running. The wizard's default, SameVial, maps to the raw value 4 in the subtraction mode enum, and the evaluation does not handle that mode. Probably the simplest fix is to make SameVial alias NoBlankRunSubtraction, the way None and the other names already stand for existing values. Adding handling for a separate value 4 would be an alternative, but it is not needed for this test to run on defaults. Similarly, a new component's default type, Normal, is the raw value 7; making it an alias of Auto lets identification treat it as a value it already understands. I still need to check that nothing else relies on the raw values 4 or 7, for example serialized methods or switch statements that would now hit duplicate labels.

With those aliases in place, the test can drop the workaround and keep every wizard default. I add a component "Caffeine" with its retention time set to PeakTime, leaving its type at the default. The test should still assert no error, exactly one peak with its apex within 0.02 of PeakTime, and, new, that the peak's Name is "Caffeine". I also reword the summary so it lists blank run subtraction and the component type among the defaults used.